On a fresh install the save folder exists but holds no saves. In that state the title menu's Continue button should not be interactable. No framework test covers this today, so a regression that leaves Continue clickable with nothing to continue would go unnoticed. We want a test that builds the new-install state, opens the title menu, and checks that Continue is disabled.

The existing framework tests open the title menu through `UIManager.SetScreen<TitleMenuUI>` and check the current screen and the log. Nothing yet exercises the empty-save case. My understanding is that the Continue button's interactability follows the menu's `UIEvent.IsEmpty` state through a reactor. That state is probably set after the title screen looks at the save folder, so the test cannot assert right after the screen transition. It has to wait with `FrameworkScope.RunUntil` until the dispatcher's `State.IsActive(UIEvent.IsEmpty)` is true. Only then should it read `Interactable` on the `OblelinButton` found under "ContinueButton".

To get a real new-install state I'd rather not mock the save system. Instead I take the actual folder from `SaveSystemPaths.GetFolderPath()`. If a folder already exists, I move it aside to a sibling "-kept" path. Then I create an empty folder in its place, because the game's start creates the folder and a test with no folder at all would be a different case. The finally block deletes the temporary folder and moves the kept one back, so a developer's real saves survive even if an assertion fails. This needs a using for `Oblelin.Game.SaveLoad`, and no other file changes. The test also asserts that no "Error:" shows up in `TestGame.Log`, so an empty folder doesn't make the menu log a failure.